When the service reports that no licence is available, the add-in's licence-unavailable state does not stay set. A later answer, such as the add-in's own version check after reconnecting, clears it again, so the add-in can look enabled while it has no licence. The policy request is also refused in that situation, which leaves the policy settings at their defaults. The licence-unavailable state should persist until the licence situation actually changes, so the add-in stays disabled. Policy should still be delivered and filled in, so that the settings reflect the server's real configuration.

Today the connect test can only show the licence-unavailable flag as it is raised. It subscribes to `StateChanged` and ORs the state into a local, because by the time `ConnectDelegate` returns, a follow-up answer has already cleared `ADDIN_STATE.LICENSE_UNAVAILABLE`. The comment in the test says so directly: the running add-in answers a reconnection with its own checkVersion, and that answer wipes the flag. The state is effectively transient, and anything that reads `AddinState.Instance.State` afterwards sees an add-in that is not marked as lacking a licence. The policy test likewise pins down that `GetPolicyDelegate` comes back licence-unavailable and leaves `PolicySettings` equal to a freshly constructed default.

I want the licence flag to be owned by the licence answer alone. Unrelated successful answers, such as a version check or a policy fetch, should leave it alone rather than reset state wholesale. I could keep the event-capture pattern and accept the flicker, but then every consumer would need the same trick, and `IsDisabled()` would give the wrong answer between events. Making the flag sticky also means policy retrieval should no longer depend on the licence. Policy is configuration the add-in needs regardless, for things like the file-type exclusions, size limits and server-unavailable behaviour. The handler that processes answers probably needs looking at, to see where it clears state on success, and so does the service side that currently refuses policy without a licence.

On edge cases: the flag must not be cleared by a successful unrelated call, yet it still has to clear when a licence does become available. I need to check that some path still removes it and that I'm not just making it permanent. `DISCONNECTED` must stay unset after a licence-unavailable connect, because a refused licence is not a lost connection. The test starts by masking off `LICENSE_UNAVAILABLE`, since `AddinState.Instance` is a shared singleton across tests.

For the tests, the connect case should call connect and then get-policy in sequence. It should assert that connect reports licence-unavailable and that the policy call succeeds per `ServiceResult.WebServiceResultOk`, with the exception message as the failure text. After both, the flag must still be set, `IsDisabled()` must be true, and `DISCONNECTED` must be clear. The policy test should assert concrete values in the filled settings rather than just a change from the defaults: `MaxPackageSize` of 2147483648, excluded types exe, vbs and bat, a total file size of 5 MB, a link expiration unit of weeks, a server-unavailable behaviour of queue, digest validation not ignored, reply link enabled but not enforced, and a single sample invitation with culture en-US. These probably mirror the test server's configured policy, which I should confirm.